On the tender invitation list, changing pages quickly or reloading while a fetch is still running can leave the grid showing the wrong page. A slower, older request that finishes last overwrites the newer result, so the list and pager no longer match what the user asked for. Only the most recent load should be able to update the list and the pager.

Each load sets picLoadingBulletinList visible and starts a new thread. That thread calls ListTenderInvitationByTenderIdPages and writes the result straight into the shared _invitationList field. It then uses Invoke to marshal back to the UI thread, where the grid and ctrlPage are filled. Nothing ties a worker to the request that started it. If two loads overlap, the one that finishes last wins, even if it is the older one. Also, the field is assigned on the worker thread while the UI thread may be reading it.

I'll add an integer counter, _loadVersion, on the control. Each load increments it on the UI thread and captures the value. The worker keeps its result in a local variable. Inside the Invoke block it first compares its captured version with _loadVersion and returns if they differ. Only after that check does it assign _invitationList, so the field is now written on the UI thread. Cancelling the threads would be heavier, since the service call gives no way to cancel it. Because both the increment and the check run on the UI thread, no lock is needed.

One edge case: a stale worker returns before reaching whatever code hides the loading indicator. That is fine, because the newer load still owns it and will finish. The null-list and error path keeps its behaviour for the current request. A test should start two loads where the first one resolves later, and assert that the grid and pager reflect the second load.